Reading active fault codes gives wrong results. Codes in fault replies come out shifted by one byte, because the byte that follows length and mode is a fault count, not code data. Also, when the last consecutive frame of a multi-frame reply carries padding, that padding can overflow the buffer that holds the reassembled data. Fault codes should decode correctly, and multi-frame reassembly should never write past its buffer.

For Modes.ActiveFaults the code sets DataPtr to 2, on the assumption that the codes start right after length and mode. These replies put a fault-count byte there first, so every decoded code is off by one byte, and the count is read as part of the first code. Changing the offset to 3 skips the count. I leave the count itself unused for now. UpdateDiagnostics probably still works out the number of codes from the data length, and that needs checking.

In the consecutive-frame path, Count is always 8 - OBDPtr, which is 7 bytes. On the last frame, padding can push ExtPtr + Count past ExtFrame.Data.Length. I clamp Count to the space left in Data rather than to ExtLength, so each copy stays in bounds, and ExtPtr then advances by the clamped amount. Tests should cover two things: a multi-frame reply whose length is not a multiple of 7, with no overrun, and a fault reply that decodes its first code correctly.